The treatments entity file no longer compiles. Several of its imports treat classes such as MainDb, Where and MockupTreatment as if they were namespaces. Other imports point at namespaces that are unused or no longer resolve. The strike-off joins in two data sources also pass their entity types in an order that does not fit the key lambdas. The file needs to build again without changing what the queries return, because the rest of the entities are being brought into a compiling state alongside it.

The file opens with plain using directives for MainDb, Core.Business.Entities.ERP.Mockups.MockupTreatment and Core.Business.Services.Where. These are classes nested under Core.Business, not namespaces, so a using directive cannot import them. The matching files being brought into line, and the new Label entity, import the same names with using static, for example using static Core.Business.MainDb and using static Core.Business.Services.Where. That form fits how MainDbTable constants and the Where attributes such as Equal are reached. I'll switch these three to using static so their nested members resolve the way they do elsewhere.

A few imports here are probably unused, or point at namespaces that don't resolve. These are the Strikeoff enums namespace, Core.DataBase.Helpers, Core.IService and the PartnerConstants alias. The sibling files comment out their dead imports rather than delete them, so I'll do the same. That keeps the edit easy to revert if something still needs one of them. I should still check that nothing in the body refers to PartnerConstants or to a type from those namespaces before I settle on this. Otherwise I'd only be swapping one build error for another.

The real logic issue is in the two strike-off data sources, in their OnBuilding overrides. Both call Join<Detail, TreatmentStrikeOff>("tso", dt => dt.StyleTreatmentStrikeOffDetailId).KeyE(f => f.LastStyleTreatmentStrikeOffDetailId). The first also joins Summary.Entity on StyleTreatmentStrikeOffId. The Label data source shows the pattern: the single type argument is the joined entity, the key lambda reads the source row, and KeyE reads the joined entity. So for the two-argument form, the joined type probably comes first and the source type second. Under that reading, dt should be a Detail and f a TreatmentStrikeOff, which is what the property names imply. The current order puts them the other way round. I'll swap the arguments to Join<TreatmentStrikeOff, Detail> and Join<Summary.Entity, TreatmentStrikeOff>. I'll keep the aliases, lambdas and key properties as they are, so the generated SQL should keep the same ON conditions.

The comment above the first data source says the join keys on LastStyleTreatmentStrikeOffDetailId, so only the latest detail of each strike-off comes back. Swapping the type arguments leaves that key untouched, so this change should not alter that row set either way. The second data source has no Summary join, so it only needs the one swap.

Once it builds, I'd pin down a few things. Both data sources should still produce the dt and tso joins, and the first the mts join, with the same key columns as before. For a strike-off with several detail revisions, only the row matching LastStyleTreatmentStrikeOffDetailId should be returned. The Summary columns should still come through on the first data source. Other callers of these data sources probably need a look as well.